The screen-transition code in Mainscreen uses vague local names for the objects it spawns. Three different objects are all called SpawnObject: the MainBackAnim background, and the Leaves overlay in both ChangeScreen and OpenTraceScreen. The spawned target screen is called spawnOBJ, which differs only in casing and suffix. When reading these coroutines, you cannot tell at a glance which object is being scaled or positioned. The same naming appears in the matching transition in TeachModeLetters. The locals should be named after what they hold, so the transitions are easy to follow. Behaviour must stay exactly the same.

Right now Mainscreen spawns several objects through StackManager and keeps each background or Leaves object in a local called SpawnObject, whatever the object is. In the background setup, the MainBackAnim prefab goes into SpawnObject and is scaled to 64 on every axis, then placed at z 680. In ChangeScreen and OpenTraceScreen, the Leaves prefab also goes into SpawnObject. Its RectTransform is scaled to 64, and its local position is set to zero before the audio plays and the delays run. ChangeScreen then spawns the requested screen into spawnOBJ. If that screen is FindLetter, it sets the FindLetter component's Location to "Main". None of this is a bug. The cost is reading time: the same generic name means different things a few dozen lines apart, and spawnOBJ looks like a typo of SpawnObject.

The fix is a rename of locals only. The background becomes mainBackAnim, the transition overlay becomes leaves in both coroutines, and the spawned target becomes screen. I considered pulling the repeated Leaves spawn-scale-position sequence into a helper, because the code clearly suggests it. It appears twice here and once more in TeachModeLetters. I am holding off, though. The two files write the scale differently, 64f here and integer 64 there, and the delay sequences that follow differ. A shared helper would be a second, separate change, and mixing it in would make a pure rename harder to review. The camelCase names also match the C# convention for locals, unlike the old PascalCase SpawnObject.

The edge cases are about scope and shadowing. Each renamed variable is local to its own block or coroutine, so reusing leaves in two coroutines does not clash. I still need to check that none of the new names collides with a field or property on Mainscreen in parts of the class I am not editing. The name screen in particular is generic enough to be worth a look. The string arguments "UIPrefeb", "MainBackAnim", "Leaves" and the screenName lookup stay as they are, since they refer to resource names, not to C# identifiers.

For consistency, TeachModeLetters' Leaves transition gets the same leaves name in the same change. No test covers this directly. The check is that the project compiles and that the transitions behave as before: the background appears at the same scale and depth, the leaves cover the screen before StackManager.close, and FindLetter still receives Location "Main".